The default-index sorter for list view fields names its parameters `index1` and `index2`, though they are whole field entries, not indexes. It also stores the comparison in a throwaway local before returning it. Tidy the comparer so it reads clearly, with sorting behaviour left exactly as it is.

`ListViewItemSorterForDefaultIndexes.Compare` takes two `ListViewFieldsOrderListClass` entries but calls them `index1` and `index2`. That is misleading because the thing it compares is their `defaultIndex`. So `index1.defaultIndex` reads as an index of an index. The result also goes through a local `return1` that adds nothing. I'm renaming the parameters to `field1` and `field2` and returning `field1.defaultIndex.CompareTo(field2.defaultIndex)` directly. Renaming parameters on an interface implementation doesn't affect callers going through `IComparer<T>`. Named-argument calls to `Compare` would break, so that's worth a quick search, though probably there are none.

The semantics must not move. Only `defaultIndex` is compared, so ties still have no guaranteed order under the unstable `List.Sort`. A null entry still throws. The existing comment says both of these, and I keep it. I'm not adding a tiebreaker or a null guard here, because either would change sort results. A test could pin the ascending order by `defaultIndex` to show nothing shifted.